The mend tests overlap with the rule and job tests: the third-head-shot bonus effect, the record mark on the finish screen and the save-and-load of player data are each checked in more than one fixture, sometimes in near-identical short tests. That makes the suite slower and a behaviour change means editing several places. I want each behaviour checked once, folded into the test that already covers the closest scenario, with no loss of coverage: bonus effect, record mark in a later game, and persisted purchases and selections.

Right now MendTests has OnlyTheThirdHeadShotInARowShowsTheBonusEffect, which checks that ParticleHitBonus(Clone) is absent after the first head shot and present after the third. RuleTests' shot-pay test already walks an H/B sequence where only index 5 earns the bonus. So I'll have that loop hold, wait 1, assert the bonus particle appears exactly when bonus is true, then wait 2 before the coin check. I'll also extend it so that after a Pause and Replay the streak restarts: two more head shots, replay, one head shot, and still only one bonus sound logged. ARecordInALaterGameShowsTheRecordMark overlaps the record-message test, which already plays a second game past the high score. I'll end that test with a Miss, assert HighScore is 3 and recordImage is enabled, and rename it to cover both message and mark.

BuyAllRemovesTheBanner is the odd one. It is the only reason this file imports Appodeal, UnityEngine and UnityEngine.Purchasing. Before dropping it I need to confirm another fixture still checks that BuyAll hides the banner and stores -1 under BannerAds. Once those tests go, the three usings become dead.

PlayerDataSurvivesSaveAndLoad in RuleTests repeats what the JobTests relaunch test does after a real game. I'll move its purchases, current selections and gift flag into that relaunch test, with coins at 777 and the high score of 1 coming from the played game. I'll also check that the relaunched player character and spell reflect ron and hermione. That needs the Character and Spell lookups, so they move from RuleTests up to the Play base. In JobTests I'll alias Character.CharacterState, since a Character method in scope would clash with the type name. A small spell-shop test also needs its second Back to become Select so the chosen spell is applied before the assertions.